Master > Tax Group has no test for one editing sequence: a user takes up the second line of a tax group for editing, deletes the first line while that edit is still open, then applies the edit. The edit must land on the line that was taken up. It must not land on whatever line now sits at its old position, and it must not raise a complaint or leave a duplicate. This is easy to break when lines shift after a delete. A regression test should pin the behaviour so a wrong tax rate cannot slip onto another account unnoticed.

The Tax Group screen, frmEATax, builds lines in grdDetails through cmbMainAccounts, txtAmount, cmbAmountType, cmbOperationType and cmbCalculationBase, and adds them with btnAddToList_Click. Double-clicking a row in grdDetails_CellDoubleClick takes the line up for editing. Double-clicking the gcDelete column removes a line after a confirmation. What I can't yet say for certain is how the form remembers which line is being edited. If it holds a grid or table position, deleting an earlier line shifts everything up, and the pending edit could hit a different row or run off the end. I haven't changed the form. What I want is a test that fixes the expected outcome whatever the form does internally.

I'll write it as a UI test alongside the existing ones. First I insert two fresh accounts in group 14 for company 1, log in, and call EAGM.RefreshInitialTable with all flags true, the way the Tax Group menu does, so the account combo is populated the same way it is for a user. Next I add both accounts as lines with an amount of 9. Then I make the second row current and double-click its account-name cell to take it up. After that I make the first row's delete cell current and double-click it, answering Yes to the confirmation. I set CurrentCell each time because the handlers probably read the current row as well as the event arguments.

Finally I change the amount to 6 and add to the list. The assertions are the part that matters. Adding must produce no message at all, so a "duplicate account" or validation prompt fails the test. Exactly one row may remain in the grid's DataTable. That row must carry the second account's ID and the amount 6. A single-row check catches an edit that was appended instead of applied. The account check catches an edit that went to the wrong line.

I read the surviving row before closing the form but assert after closing it, so a failing assertion doesn't leave the form open for the tests that follow. If the test fails, the fix belongs in frmEATax's edit tracking.